Each firmware load opens the embedded MCU hex resource, and the CPLD one when present, and never closes the reader. Repeated loads pile up open streams. The readers should be released as soon as each file has been parsed, with parsing and error behaviour unchanged.

Today the loader assigns a new StreamReader over GetManifestResourceStream to cStreamReader and reads it in a while loop until EndOfStream. It does this for the MCU hex file and, inside its own block, for the CPLD hex file. Neither reader is ever disposed, so every load leaves a reader and its stream for the finalizer. This belongs with the wider cleanup of images and Graphics objects that are also being disposed now. The smallest fix keeps the existing cStreamReader field and turns each assignment into a using statement whose body is the existing while loop. Disposal then happens right after the loop ends, and the loop body stays as it is. I prefer this to a Close call after the loop, because Close would be skipped if parsing throws partway through.

For the unknown-model case, the resource name is null, so no stream is found and the StreamReader constructor throws before the using takes effect. The load still fails with an error, as the comment says. After each loop, cStreamReader still points at a disposed reader. I still need to check that nothing reads it after the MCU loop or outside these blocks. A test should load firmware several times and check the reader is disposed each time. It should also confirm that the parsed buffer and section base for the CPLD file are unchanged, and that an unknown model still raises an error.